Entity tables should be created in PostgreSQL at host startup, with log tables placed in a separate log database. There also need to be tests proving the tables land in the right database with descriptions and indexes. The rule tests must check exactly the set of entities that get built, so the two can't drift apart.

ModelRuleTests currently builds its Tables array by scanning the PrdMi assembly for non-abstract types that carry [SugarTable]. The new code-first helper has to make the same choice of which entity types become tables. If the rule tests keep their own copy of that filter, the rules could end up checking a different set than the one actually created. That would happen as soon as someone changes the definition in one place and not the other, for example to exclude something.

So I put the selection in a public CodeFirst.Tables(Assembly) method in Lanvirex.Core.Example. Both the builder and ModelRuleTests call it, and the test materialises the result with ToArray, because the field stays a Type[]. That needs a using for the Example namespace. The PrimaryKeys helper and the rest of the rule tests stay untouched. The database-backed behaviour, meaning the right database, descriptions, indexes, and being idempotent on a second run, is checked by the separate fixture-based job tests, not here.